In the game options screen, two spots use placeholder local variable names that hide what the values are. In the pass-and-play name loop, the text read back from each player's name field is stored in `s`. In the method that picks a default name for a leaderboard, the candidate name is stored in `tempName`. Anyone reading or changing this code has to work out what these hold from the context around them. Please give them descriptive names so the intent is clear at a glance. Behavior must stay exactly the same: no change to which names are stored, shown or returned.

Right now the pass-and-play drawing code reads each player's name field into `s`. If `ProfileManager.ContainsOnlySpaces(s)` is true, it strips the spaces, then uses `string.IsNullOrEmpty` to decide whether to call `playersInformation.SetPlayerName(i, s)` and whether to hide the fake default-name label. The leaderboard name method works in order. It fills `tempName` from `ProfileManager.GetBestNameForLeaderboard(boardType)`. If that is empty and GCLibPlugin reports support, authentication and a loaded local player, it falls back to `GCLib_GetLocalPlayerAlias()`. If it is still empty, it becomes "Player", and it is returned. Neither name says what the value means. `s` is a one-letter name in a block with several branches, and `tempName` suggests a scratch value when it is really the chosen result.

I'll rename `s` to `typedName`, since it is what the user typed, after the only-spaces cleanup. I'll rename `tempName` to `bestName`, which matches the comment about the order of choice and the `GetBestNameForLeaderboard` call. I thought about adding a field or helper so `tempName` could go away entirely, but that would change structure for no gain. Inlining the text field read would also be worse, because the value is changed and then read several times. A plain rename keeps everything identical.

Both variables are locals, so nothing outside these methods refers to them. I still need to catch every use inside each scope: the `ContainsOnlySpaces` argument, the `Replace` reassignment, the `nameNotEmpty` check, the `SetPlayerName` argument, the `GetBestNameForLeaderboard` assignment, both `IsNullOrEmpty` checks, the GC alias assignment, the "Player" default, and the return. A missed one would either not compile or bind to something else. There is no logic to test, so a build plus a quick check of the options screen is enough. Typing a name, typing only spaces, and leaving a field empty should behave as before, and the leaderboard default should still fall back to "Player".